The template-import test only proves that the project's command bus receives an import command. It registers its own fake handler, which records the template path and reports success. It never checks that the template's contents end up in the new project. Now that 205's real import handler is part of the application, the test should run against it end to end. It should create a real template project containing a product, open a new project made from that template, and confirm that the template's product appears in the new project's repository. Without that, a broken import path could go unnoticed.

Today the test builds a ProjectConfiguration whose templateProjectLocation points at a "Template" folder that has no content. It opens the project lifetime with an extra registration for its private ImportHandler. That handler implements IConcurrentRepositoryCommandHandler for ImportObjectsFromExternalToNewRepositoryCommand and completes a TaskCompletionSource with ExternalProjectPath. The assertion compares that path with the template's FullPath, waiting up to 30 seconds. So the test covers only 208's importer dispatching a command. It says nothing about whether objects are actually imported. The class summary admits this: the handler is the test's, because 205's was not in.

205's handlers are now wired in, so I want the test to drive the real import. The companion deprecated-instances test is moving the same way. It drops its fake RestoreHandler and checks the repository state after the real restore. Keeping a fake handler here would probably also clash with the real one being registered for the same command. I drop ImportHandler and the registration entirely, and with them the RepositoryCommands and ProjectImport event usings.

The template has to hold real data. I open a first project lifetime named "Template" and get its IConcurrentRepository through Factory<IConcurrentRepository>.Create. I add a product with TryExecuteTransaction and TransactionDescription.AddingProduct, recording its ModelId. Then I dispose the lifetime before opening the second project, so the template is saved and released before anything imports from it. Both projects open the same way: a configuration registration plus its ProjectLocation. A small OpenAsync helper returning ValueTask<IAsyncNestedLifetime> avoids repeating that. The second configuration takes templateConfiguration.ProjectLocation as its templateProjectLocation, so the path matches exactly.

The import runs in the background after the project opens, so there is nothing to await directly. I poll instead. An Until helper checks the condition, waits 50 ms between tries for up to 600 attempts, and then asserts the condition one last time, so a timeout fails with a plain assertion. That bound is about 30 seconds, the same as the old WaitAsync. The condition opens repository.ReadConnection(false) inside a using, so each poll releases its connection. It then looks through GetProducts(ObjectAccessStrategy.Any) for a product whose Id.ModelId equals the template product's. I use Any rather than a narrower strategy so that the check does not depend on how the imported product is flagged. Matching on ModelId relies on the import keeping model ids, which I assume it does; that assumption is worth confirming when I look at 205's handler.

Other parts have to line up for this to pass. The product selector that the import uses needs its GetProducts call to go through a proper access strategy, Available. A project opened only for import has no description cache, so categorization data has to be read straight from the product. That probably calls for a description implementation built directly on IReadOnlyProduct. I also need System.Linq for the Any query, and the ModelsRepository namespaces for the repository, connection and transaction descriptions.

The test should pin down the observable outcome. A product that exists in the template shows up, with the same ModelId, in a project created from that template after it opens. It should do this through the application's real handler chain, with no test doubles registered. The name changes to say it imports the template's products, and the summary now credits 205's import handler.